Rule definitions can be loaded and configured, but nothing can read them back. Their class type, rule type, skill type and effect package can be set but not read. There is also no way to find the rule definition for a given rule type. Skills need that lookup to resolve the rule they refer to, so it should exist.

Today the nested rule definition only has a setter for EffectPackageGameID. Its fields m_ClassType, m_Type and m_SkillType are serialized but cannot be read from outside. I'm adding getters for all of them. InstanceType returns m_ClassType, not the definition's own type, because each rule's definition names the class that gets instantiated for it. ClassType exposes the same field under a plainer name.

RuleData stores definitions in m_Definitions, filled through AddDefinition, but gives no way to look one up. SkillDefinition is gaining a RuleDefinition property that calls RuleData.Instance.GetDefinition(m_RuleType), so I'm adding GetDefinition. It does a linear search that compares with Equals on Enum<RuleTypes> and returns null when nothing matches. I'm not building a dictionary because the list is probably small, and it avoids changing how AddDefinition works. One edge case: a skill whose rule type is Invalid will get null, and callers have to handle that. A test should check a hit, a miss returning null, and that InstanceType reports the configured class.